Exporting the inventory update by location to Excel suggests a default file name built from the current short date. In cultures whose short date uses slashes, that name is not a valid file name, so saving fails or behaves unexpectedly. The suggested name should always be valid, whatever the date format.

The save dialog's FileName is built from a format string with DateTime.Now.ToShortDateString() followed by the hour, minute and second. The short date follows the current culture, and many cultures use "/" as the separator. A slash in the suggested name is a path separator, so the dialog either rejects the name or treats part of the date as a folder. A backslash is just as bad, and I'm guarding against it too. The time parts are already joined with hyphens, so they are fine.

The simplest fix is to replace "/" and "\" with "-" in the short-date string. That keeps the localized date order users expect and matches the hyphen style of the time part. A fixed invariant format would also work, but it would change the name for cultures that already produce a valid one. Other characters that are invalid in file names are probably not produced by short dates, so I leave them alone. A test should set a culture with slash-separated dates, for example en-US, and check that the generated name contains no "/" or "\".